The GROUP BY grouping code in the Oracle client no longer builds against the current core data-access API. It still uses member names and shapes that the rest of the library has moved away from: how a grouped column refers to the schema column it comes from, the value type of the select-table collection's change notifications, the text a component registers with its SQL container, and how exception helpers and explicitly implemented collection members are reached. This blocks the whole assembly. The grouping code should compile again and keep its behaviour, matching how the neighbouring condition, function and join code already talks to the core.

Today this grouping file reaches through members that the core types no longer expose in that form. When a select column is removed, the collection-changed notification is built from ColumnSchema.ColumnSchema. The handler for removed tables iterates e.OldItems as pairs of OracleSelectTableCollection.TableInfo and then matches grouped columns on column.ColumnSchema. The SQL builder registers SqlText with its container. HasColumn reads this.Columns.Count, the builder calls this.columnCollection.SqlBuilder() directly, and the column-lookup failure path goes through this.ExceptionHelper. The cause is a single API shift across the library. The other files moving with this one show the same pattern: conditions now match on column.SourceColumn, functions register SqlAliasName, and join code casts to ISqlComponent before touching Site or SqlBuilder and throws through a static ExceptionHelper.

I follow that same pattern here rather than adding compatibility shims or forwarding properties on the core types. Shims would keep two names for one concept and would hide explicit interface implementations that were likely made explicit on purpose. So the origin lookup becomes SourceColumn in both the removal notification and the table-removal match. The pair type becomes SelectTableValue, keeping .Table.Columns.Schema. Count and SqlBuilder are reached through casts to IColumnCollection and ISqlComponent, and ThrowColumnNotFound is called on the static helper. The one change that is not purely mechanical is registering QualifiedName instead of SqlText. I still need to check that the container probably expects the qualified name there, though the other components' RegisterSql calls register SqlAliasName.

Edge cases: the `as OracleSelectColumn` cast in the removal path still dereferences without a null check, so its behaviour is unchanged. The tests should pin three things. Removing a table drops exactly the grouped columns whose source column belonged to it. Removing a select column raises a Remove notification that carries the source column. The generated GROUP BY text is still well-formed once QualifiedName is what gets registered.